Two local variables in GameController have names that don't say what they hold. In the speed update, the value that sets the engine sound's pitch is called just `f`. In the crash handler, the explosion spawn position is called `posEntoFire`, which is unclear. Rename both so the code reads clearly, with no change to gameplay or audio behaviour.

In the player speed update, after clamping `playerSpeed`, the code computes a normalized speed from `playerSpeedMin` and `playerSpeedMax`, adds 0.3f, and assigns the result to `soundHighAccel.pitch`. All of that happens through a local named `f`. A one-letter name hides what the value is for, so I'll call it `pitch`, which is where it ends up. In the crash path, the position built from the player's local position (offset +1.3f in y and +2f in z) is passed to `Instantiate` for the explosion prefab, but it is named `posEntoFire`. That name is unclear, so `posExplosion` matches what it is used for.

Both variables are method-local, so renaming them affects nothing outside their own blocks. There are no other references to update, and no serialized or inspector-visible fields are involved. The arithmetic, the scale set on the instantiated object, and the `ShowEndGameMenu` invoke all stay the same. I considered also extracting the pitch formula or the offsets into named constants. I'm leaving that out so this stays a pure rename. No new test is needed beyond confirming that the project still compiles.